Three related bugs in the play designer's line editing. Clicking a line's end point sometimes picks a different line, because one point's text can appear inside a longer coordinate. After a line is dragged to a new position it falls out of its line group. When a polygon is built from a group, lines with fractional coordinates and lines outside the group are highlighted and marked for removal. Only the group lines that the polygon actually uses should be marked, so that other drawing work is not lost.

When the mouse goes down, the handler loops over the keys of LineDictionary and picks the first key for which key.Contains(mousePt.ToString()) is true. Because this is a substring test, a point such as "1,2" can match inside "11,22", and the wrong line gets grabbed. The key probably joins the two end points with '|'. So I split the key on '|' and require one part to equal the point's string exactly. The comparison still goes through Point.ToString(), so it depends on the culture in the same way the keys do, and the comment has to say that. Contains on the string array is the LINQ extension, so I need to check that System.Linq is imported.

When a drag finishes, a new movedLine is added to LineDictionary and to the canvas in place of _SelectedLine. _LineGroup keeps the old instance, though, so the moved line is no longer in the group. If the old line was in the group, I remove it and add movedLine. A line that was never in the group stays out.

In the polygon step, each canvas Line becomes a tuple of its raw X1/Y1/X2/Y2. That tuple is compared with SelectedLines, whose coordinates are rounded, so any fractional line fails to match and gets marked. Any line at all on the canvas can also be marked. I round each coordinate with Math.Round(..., 0) and mark a line only if it is in _LineGroup and not in SelectedLines. This rounding has to match the rounding used to build SelectedLines, midpoint handling included, and I still need to confirm that. Tests should cover an end point whose string is a substring of another key, dragging a grouped line and then building a polygon, and a group with fractional coordinates where lines outside the group stay unmarked.